The meat-and-cheese department pairs each task with a shelf by task index, so it now requires at least as many shelves as tasks. One test in the meat and slicing suite still pins the opposite case: more tasks than shelves, with a second meat beyond the cheese count. That case is outside what the department supports, so the test no longer describes real behaviour. The suite should cover only configurations the game actually uses, and its shared arrival helper should stay simple.

Right now `Arrive` takes a trailing `params Sprite[] picks`. When it is empty, the helper falls back to `Meat(9)` and `Cheese(2)` and feeds each pick to `tasks.AddDiscountedGoods`. Only `MoreTasksThanShelvesAndMeatBeyondTheCheeseCountStillFillTheShelves` passes its own picks: `Meat(9)`, `Meat(4)` and `Cheese(2)`. It then asserts that `department.task` holds IDs 9, 4 and 2, that the meat and cheese shelves show the right sprites, and that nothing printed contains "error".

The department's pairing loop in `MeatAndCheeseDepartmentController` is changing. It will run over `task.Count` instead of `shelfes.Count` and index `shelfes` by task position, with a comment stating the precondition. As the test's name says, that test sets up more tasks than shelves, so it asks for behaviour the department no longer promises. Keeping it would mean holding on to an unsupported configuration. I could rewrite it to hit the limit on purpose, but asserting a failure mode is not something I want to pin. So I'm removing the test.

With the test gone, `picks` has no callers, so I'll drop the parameter and loop over the fixed pair directly. I still need to search the suite to confirm nothing else passes picks. Because the parameter was last, callers that use `george` or `shop` by position or by name are unaffected. The remaining tests keep the default of one meat and one cheese task, which probably sits within the shelves-at-least-tasks precondition. That is worth checking against the shelf count that `SceneBuilders` produces.